Finishing a cash sale today saves the sale and, only if the driver has already opened a stop, adds a stop to that route. A driver who goes straight to Cash Sale gets no stop. Either way there is no way to record which products were sold, so nothing gets delivered or invoiced. When the driver taps Finish, the sale should become a stop on today's route. That stop should open in the driver's order guide (the delivery page), listing the products at default prices with nothing delivered yet. Totals should use the tax rate of the cash sale's tax code. Delivering it should produce an invoice and an order that Update sends up.

Right now CallBackFinishButton makes a stop only when TheRoute.m_sCurrentRouteId is non-empty. That id is probably set only when the driver opens some stop. So a cash sale taken straight from the menu creates no stop at all. When a stop is made, it carries status, edit flag and update time but no sales order. After the final logging the method just returns, and the driver has no order to deliver.

First I'll let the sale fall back to today's route. If m_sCurrentRouteId is empty, I fill it from the first of Radius360XGlobal.GetTodaysRoutes(), or leave it empty when there is none. A route the driver opened earlier still takes precedence, which matches the existing idea that the current route is whichever stop was last opened. If there is no route today, no stop is made and nothing further happens.

Inside the stop branch, before the stop's dates are converted, I'll build the order the delivery page expects. That means a SalesOrder whose id goes onto TheStop.SalesOrderId. It also means a SalesOrderLocal pointing back at it, with the stop's route, customer and the driver as ShipMethodId. Each object converts its own dates. I don't want to build a product picker into the cash sale screen. The delivery page already handles quantities, totals, tax, the invoice and the upload, so a StopListItem describing this local order is all it needs. Its Id is the local order id, and its customer name is what was typed into the cash sale.

The order lines come from the first non-deleted default price list, ordered by Precedence. I take only prices whose package is the product's InventoryPackageId, so each product appears once in its inventory package. Lines are numbered from 1, with Price and PriceExpected both taken from the list price and no quantity. If no default price list exists, the lookup runs against an empty id and the order simply has no lines. The stop still opens, but empty. Navigation to DeliveryListView happens at the end of the method, after the existing logging, and only when an order-guide stop was built.

Tax is the other half. DeliveryListView zeroes m_dbTaxRate and re-derives it from the customer's tax code. A walk-in buyer probably has no customer record, so the cash sale's tax would be wiped. The delivery page therefore has to keep the route model's tax while m_bCashSale holds and the stop's customer is still m_sSelectCustomerGUID. Opening any other customer's stop clears the flag, so normal stops behave as before. I still need to confirm that m_bCashSale and the selected customer are set by the cash sale flow before the push.

A test should start Cash Sale without opening any stop first. It should type a buyer and city, and tap Finish. It should then see the order guide listing products at zero, add quantities, and check the subtotal, tax and total against the first tax code's rate. Next it delivers, moves on, and confirms the CashSales row keeps that TaxCodeId. After Update, the server should get a delivered SalesOrderLocal with the total and an invoice billed to a customer not in the Customer table. The old test that opened Corner Grocery first should drop that setup.